Booking an article with the ONHOLD option (for example "PLU PLU <article> ONHOLD") has no effect on printing today. The row is stored as not held, and as soon as the waiter leaves the table it is printed and given an event number like every other line. Held articles should stay unprinted, with event 0, when the table is left. They should go out only when the waiter comes back and triggers the delayed-bon function (FUNCTION 32), which should then report that delayed bons were printed.

Right now the table-data builder for a booked article always writes PrintOnhold="N", even when the booking carries the onhold flag. So the hold request is lost before it reaches the database. When the table is left, the print step reads all unprinted rows with event 0 through ReadAllFromTableHeaderWithEvent and passes them to CompressionManagerImpl. A held row would be compressed, signed and printed along with the rest.

I need two changes. First, the builder has to set PrintOnhold to "Y" when onhold is set. Second, in the leave-table print path I filter out rows whose PrintOnhold is "Y" before compression. Those rows keep event 0 and Printed "N", so functions 32 to 34 can still find them later. I could narrow the DAO query itself, but other callers probably share it, and the functions 32–34 probably need to read held rows through similar paths. Filtering only in the leave-table step keeps the change local. The filter has to come before compression, because otherwise a held line could be summed into a normal line's DTO and printed with it.

For the tests I add PLU_ALLOWED to the waiter's rights so PLU booking works. The test books one normal and one held article, then switches to another table. The normal row should read ("N","Y",1) and the held row ("Y","N",0). After returning, FUNCTION 32 should answer DELAYED_BONS_PRINTED and leave the held row with Printed "Y" and event 2. I still need to check that function 32 assigns that next event number and sets Printed, rather than assuming it does.